The tab user controls cast their hosting page to pagGalveVo to read LastLoadedTabControl, but the page they are hosted on is pagACInvest. Everything has to build and work against the page that actually hosts them. Stale using directives should be dropped at the same time.

In InitControl, the security request form control casts Page to pagGalveVo. It then checks whether LastLoadedTabControl is ControlTabType.SecurityRequestForm and whether the request is a postback. If both hold, it returns early and keeps the active schema, form and view in session. Otherwise it clears them. The hosting page class is pagACInvest, so this cast is probably what fails, and it has to target that page. The sibling controls for ThreeDSecurityInput, ThreeDVisualization and Visualisation need the same retargeting, as do the visualisation grid's layout, column and filter calls that read LastLoadedTabControl. I keep the early-return condition exactly as it is so the session-reset behaviour does not change. Only the page type moves. Those siblings also pick up renamed DataTypeEnum members, such as Text and Number.

While I'm here I'm dropping the MachineInfo and Service.Schedulers usings. They look unused, but I still need to confirm the file compiles without them. A test should cover two cases. A postback on the same tab must keep the session keys. A first load, or a switch from another tab, must reset them.